The form's code has its two "save picture as" button handlers, for the first and second picture, defined more than once across the form's code files. This probably breaks or confuses the build. Each handler should exist in exactly one place, and the buttons should keep working.

Here, buttonResim1FarkliKaydet_Click and buttonResim2FarkliKaydet_Click open save_resim, read FileName, and save the picture box image as PNG with ".png" appended. Any failure is swallowed by an empty catch. The same handler name still appears in the FormCariYeni file, and that file is dropping other duplicated members too. So this file is probably another partial part of the same form, and the two parts clash on these members. I'm deleting the copies here rather than the other ones, because the rest of the picture handling around them, the load and delete buttons, stays in this file.

I need to confirm that a definition of both handlers remains reachable, including the second-picture one. I also need to check that the designer's Click wiring still names them. Their behaviour is not being reworked in this step. A test should pin down that the form compiles and that clicking each save button still writes the matching picture to disk.